Buff icons and similar view components are full of defensive null checks and fallback paths that hide broken prefab wiring. A missing reference or double subscription should fail loudly instead of silently doing nothing. The buff duration view should assume its text and behaviour are set up correctly.

Right now the buff view calls Unsubscribe at the start of SetBehaviour, which detaches from any earlier behaviour before subscribing to the new one. ShowRemainingTurns also skips the update when _durationText is null, and OnDestroy only forwards to Unsubscribe. These guards cover cases that should not happen. The view is bound to one buff once, and its text is a required serialized reference. Because of the null check, a prefab with a missing text field looks like a working icon with no number.

I am dropping the guard and writing the text directly. I am folding the unsubscribe logic into OnDestroy, since that is the only place it still runs. One edge case: if SetBehaviour is ever called twice on the same view, the old subscription would leak and the view could keep reacting to the earlier buff's turn events. Any callers that rebind should probably be checked to confirm they create fresh views. The same cleanup applies to the card icon, sprout stage view, quantity dialog and player setup. A test should show that a missing _durationText throws instead of silently leaving the icon blank, and that destroying the view detaches OnBuffTurnStart.